The Д-9 report needs to pick out the medical and psychological staff: orthopedist, oculist, the two kinds of psychologist, surgeon, the senior nurses and the specialist nurses. The Job class has no single set of job codes for these posts today. So the report has to hard-code magic numbers, or it misses some of these staff.

Job.InnerIdValue already holds job codes as long constants. Among them are PedagogPsycholog, ElderNurse and Nurse, and the new enum notes Doctor 47, Feldsher 48, DoctorPsychiatr 92, DoctorPediatr 94 and DoctorStomatolog 127. The Д-9 report matches staff through "s.Job.Id in (...)". That means every post it counts needs a stable numeric id. Orthoped, Okulist, PsychologUsual, Surgeon and some of the nursing posts have no id yet. I'm adding public const long fields straight on Job, grouped under a Д-9 comment. Where a matching InnerIdValue constant exists I alias it (PedagogPsycholog, ElderNurse, Nurse), so one post never ends up with two ids. New codes run from 96 to 102.

I need to confirm that 96–102 are not already used in InnerIdValue or in the jobs table. The job rows with these ids probably still need to exist in the data. The Contracts WorkerPosts enum relies on Okulist being 97, so a test should pin that value. It should also check that the alias constants equal their InnerIdValue sources.